The AI's tangential aim is wrong. The aim point is not perpendicular to the line from the body to the AI, so the AI aims off at an angle. It also ignores which way the AI is circling, and the aim rectangle is never moved to the new point in that branch. Separately, the count of repeated strategy picks never resets. The AI should aim along its true direction of travel and stop treating old repeats as current ones.

In the tangent branch I build `temp` from `tan`, the vector from `body` to the AI. I fix `temp.x` at ±3 from the sign of `tan.y` and set `temp.y = tan.x * temp.x / tan.y`. The dot product of that with `tan` is `2·tan.x·temp.x`, not zero, so it is not a tangent. Negating the `temp.y` term makes it perpendicular. The ±3 choice also ignores `direction`, so the AI always aims the same way around the body. Comparing `tan.y > 0` against `direction == 0` flips the side with the orbit direction. After rescaling to length 7 I compute `rectcenter`, but `aimRect` keeps its old position in this branch. I need to rebuild it there, centred on `rectcenter`, using `rectwidth` and `rectheight`.

In strategy selection, `timesinrow` only ever goes up. Any repeat-avoidance logic that reads it would then see old streaks. It should go back to zero whenever the new strategy differs from the last one.

A test should check that `temp·tan` is zero and that `temp` points to opposite sides for the two `direction` values. It should also check that `aimRect` is centred on `rectcenter` and that `timesinrow` resets after a different pick.